If a scheme is selected in the debugger form and a new set of shaders is assigned, the text still in the editor for the old selection can end up written into the new shaders. Assigning shaders should leave the new entries exactly as given, and the next selection should show the new content.

The form probably keeps the editor text for the currently selected scheme and saves it into that scheme's mCurrent when the tree selection changes. If the Shaders setter rebuilds the tree but the form still remembers "Brick/Solid" as the last selection, that save step would look up the same material and scheme names in the new dictionary and overwrite its fresh "new solid" with the stale "brick solid". The setter and the selection handler still need a look to confirm whether they guard against this. If they do not, the remembered selection should be cleared or flushed into the old dictionary before the new one is taken.

What I want to pin down is a regression test. It selects Brick/Solid, then assigns a new dictionary with the same material and scheme names plus a Wire scheme, then selects Wire. It asserts that the editor shows "new wire" and that the caller's dictionary still holds "new solid" for Solid. Using the same names in both dictionaries is deliberate, because a name-based write-back would hit the new entry.